Some routines in the timer form have picked up clutter that makes them harder to read and maintain. The players/entries label copies a count into a throwaway local first. The progress-bar width has a cast that does nothing. The two download helpers keep exception variables that are never read, null assignments made twice, and extra nested braces around their try blocks. I'd like these tidied so the intent is plain at a glance. Behaviour must stay exactly the same: the same label text, the same bar geometry, and the same failure handling and cleanup in both downloads.

This is a readability pass, not a behaviour change, so my main job is to make sure each simplification is exactly equivalent. In the stats update, `n` is set to `_entries` and then only used to build the players label. Using `_entries` directly in the concatenation gives the same string. The `int n;` declaration above it is then unused. It does no harm, but the compiler will probably warn about it, so it is worth a look later.

In the layout code, `progress.Width = (int)(clock.Width / 3) * 2;` casts a value that is already an int, because `clock.Width / 3` is integer division on an int. Dropping the cast leaves the same truncating division and the same result, and the left-centering line that follows still computes from `progress.Width` unchanged. I am deliberately not switching to floating-point math here. That would shift the bar by a pixel in some cases, and this pass is meant to keep the geometry identical.

`DownloadFile` declares `Exception ex = null`, wraps the WebClient work in a bare block, and in the catch copies the exception into `ex` only to print it. Nothing reads `ex` after the block. I can drop the variable and the bare block, and print `e` directly from the catch. The WebClient is still created and used inside the try. Failures still go only to the console and are swallowed, which the existing comment describes, and callers still get no signal. I'm not changing that contract here.

`DownloadHTMLPage` has the most clutter. The locals are declared up front (`webRes` with `= null`, and probably the others the same way), then set to null a second time, and `result` is set to null again inside a bare block before the try. `Exception ex` is assigned in the catch and never used. I'll remove the repeated null assignments, the unused `ex` and the extra block, so the try/catch/finally sits directly in the method body. The logic inside stays the same. The success path sets the user agent, referer and 10 s timeout, reads to end, and closes the reader, stream and response. The catch logs, forces `result` to null, and, when no response was obtained and the exception is a `WebException`, picks up its `Response` so it can be released. The finally closes `webRes` whenever it is non-null.

One edge case I need to keep in mind: on success `webRes.Close()` runs in the try and again in the finally. That double close already happens today, and flattening the braces doesn't change it, so the behaviour is preserved. Likewise, an error status response is still captured from the `WebException` and closed in the finally. A failure during reading, after `webRes` is assigned, still leads to the finally closing it. The method still returns `result` after the try, and that return stays at method level as before.

No other code needs to change, because the signatures and return values stay the same. For tests, I'd want to pin down that the players label reads "players/entries" with the current counts. The progress bar width should equal two thirds of the clock width under integer division, and the bar should stay centered under the clock. `DownloadHTMLPage` should return the body on success and null on a bad host or an error status, without throwing. `DownloadFile` should not throw when the URL fails.